Sampling stations along an alignment hangs forever when the sample interval is zero or negative; the caller should instead get a clear argument error. Separately, reusing a traced profile that belongs to another alignment wrongly clears the duplicate-name flag, hiding genuine name conflicts.

The station loop starts at minStn and adds sampleInterval until it passes maxStn. The comment already admits that a zero or negative interval never ends it. With zero the value never moves, and with a negative step it only falls further, so the node hangs instead of failing. I check the interval before the loop using ArgumentOutOfRangeException.ThrowIfNegativeOrZero with nameof(sampleInterval), so the caller sees which argument was wrong. I reword the comment to match. I prefer throwing over clamping or silently returning just the endpoints, because a bad interval is a caller error. A test should expect the exception for 0 and for a negative value and confirm that a positive interval still includes maxStn.

In the profile reuse callback, when aProfile.AlignmentId differs from alignmentId, the code renames the profile to "DELETE_ME", sets duplicate to false and returns false. Clearing the flag is wrong. The old profile's name was never counted against this alignment, so the flag should keep whatever it already means. I drop the reset and update the comment. I should still look at where duplicate is set and read after construction to confirm the outcome. A test should reuse a profile traced on another alignment and check that a real duplicate name is still reported.